The module's C++ runtime support types (LanguageSupport, ThisModule, ModuleLoadException and the native-error exception) live in a namespace called just "b". The name says nothing, so start-up failures surface under a type name no one can read or search for. Give that namespace a clear, descriptive name.

Today the support types live in namespace b. That includes the LanguageSupport struct passed by pointer to RunGuardedStartup, the ThisModule marker whose Module GetThisModuleHandle reads, and both exception types. Module1 refers to them by qualified names such as b.LanguageSupport and b.ModuleLoadException. Anyone who catches a start-up failure sees b.ModuleLoadException, which tells them nothing. I am renaming the namespace to CrtImplementationDetails, which says these are implementation details of the C runtime support.

I am keeping the explicit qualification instead of adding a using directive. The qualified names make it plain at each use that the type comes from the support namespace and not from Module1 or System. Every file that declares namespace b needs the new name. So do all b. references in Module1, including the XML doc comment on StartModule, and those in the test that catches ModuleLoadException from RunGuardedStartup. The type names themselves stay unchanged. A test should pin down that a failing global initializer still comes out of RunGuardedStartup as CrtImplementationDetails.ModuleLoadException.